The note editor can show a note, edit its outline topics and apply templates, but it cannot sign the note. A clinician who finishes a note has to leave the editor with it still unsigned. Add a Sign Note action to the editor. It should be available only when the note is open for editing and only to users whose staff type may sign notes. The user confirms by entering their own password. A wrong password leaves the note unsigned. On success the note records who signed it and the server's date and time, the edit lock is given back, and the editor closes.

Today frmNoteDesigner formats the note through clsFormatNotes into txtNote and offers Topics, the two template buttons and Close. All but Close are disabled when NoteViewOnly is set. When the form closes, ReleaseEditLock clears EditNowByID and EditStartedOn on PatientNotes, but only where the lock is still held by the current user. Nothing in the form writes SignedByUserID, SignedDate or SignedTime, so there is no way to sign a note from here.

I want the signing itself in a public SignNote(Password) on the editor that returns a Boolean. The button and the dialog then only gather input, and a test can sign a note without any UI. SignNote asks NNMInterop.ValidatePasswordForNoteSigning about the password and returns False at once on a mismatch, so nothing is written. On a match it takes the time from ICLADO.SQLServerDateTime rather than the workstation clock, so signatures agree with other server-stamped data. It stores the date part in SignedDate and the time as "HH:mm:ss" in SignedTime. The same UPDATE clears EditNowByID and EditStartedOn, so the lock is released together with the signature. When the editor then closes, ReleaseEditLock still runs. Its AND EditNowByID = @UserID condition simply matches no row, which is harmless.

The button handler checks NNMGlobals.CurrentUser.CanSignNote first and shows a message if the user is not allowed. Otherwise it opens a small password prompt. I build that prompt on frmPromptForm, adding a line of text that names the signer and a password field. I override Accept so that a wrong password shows a message, clears the field, puts focus back there and returns False. Presumably that keeps the dialog open for another try. Accept returns True only after SignNote succeeds, and the editor closes only when the dialog returns OK. Cancelling leaves both the note and the lock as they were. The button is enabled under the same rule as the others, Not NoteViewOnly, so a view-only note cannot be signed. That matters because in view-only mode the editor never took the lock.

The signing UPDATE needs three more parameters besides @PatientNoteID. ReleaseEditLock and NoteCommand each already build a parameter by hand with CreateParameter, ParameterName, Value and Parameters.Add. Rather than repeat that block a third, fourth and fifth time, I'll pull it into a shared AddParameter helper and use it everywhere. This keeps NoteCommand's transaction handling exactly as it is.

The class summary should also mention Sign Note and the password check. That way the editor's description matches what it does.

A test should work against a real database. It sets a known salt and password hash for a user such as admin and seeds an infant and a PatientNotes row locked by that user. It then constructs frmNoteDesigner directly and checks seven things. A wrong password returns False and SignedByUserID stays null. The right password returns True. SignedByUserID then holds the user's id and SignedDate equals the server's date. SignedTime matches a two-digit hours, minutes and seconds pattern, and EditNowByID is null again. Probably a related check is worth having too: that a signed note can then go on to be sent to the hospital.